The DoIP communicator stops receiving for good when anything throws while an incoming buffer is being processed. The exception is swallowed and no new read is started, so the connection looks alive but never sees another response. Receiving should recover and continue after such a failure.

In `receive`, the callback parses frames out of the buffer, calls `comm.beginReceive(receive)` to arm the next read, and then dispatches the collected frames. The body after its first line, which casts `ar.AsyncState` to `comm`, sits in a try with an empty catch. So if parsing, or anything else before the re-arm, throws, the exception vanishes and no further `beginReceive` happens. The socket then goes silent for the rest of the session. An exception thrown after the re-arm, such as in frame dispatch, is harmless, because a read is already pending.

I'll add a local flag that is set right after `beginReceive` succeeds. In the catch, if the flag is not set, I reset `mReadPos` and `mWritePos` to 0 and call `beginReceive` again. The reset is needed because a buffer that failed to parse would probably fail the same way on the next pass. The flag matters too: starting a second read when one is already outstanding would be wrong. The retry goes in its own try/catch, because a disposed or closed socket can throw there, and that exception must not escape the async callback. A test should feed a malformed frame and then a valid one, and check that the valid one is still received.